Deleting the root element of a document through `DeleteNode` does not leave an empty document as its comment promises. Today it clears the document by setting its `InnerXml` to an empty string, which probably fails on an empty string rather than emptying the document. Deleting the root should simply leave a document with no root element, the same as deleting any other node leaves its parent without it. The node-kind checks and the copy helpers in the same class also need tests that pin down how they behave.

`DeleteNode` returns at once for null. If the node is the owner document's `DocumentElement`, it sets `OwnerDocument.InnerXml` to an empty string; any other node is removed from its parent with `RemoveChild`. Setting `InnerXml` on a document reparses the text as a whole document. I expect an empty string to raise a missing-root error rather than clear anything, so the root case probably never works. The right operation is `RemoveAll` on the owner document, which drops every child of the document and leaves `DocumentElement` null. I am not special-casing with `RemoveChild` on the document, because `RemoveAll` also clears any declaration or comments next to the root. That matches the existing comment's intent that the whole document is emptied, so I only reword the comment.

The test has to walk through every path. Deleting the first child leaves its sibling. Deleting by an XPath that matches nothing, such as `/r/c`, should change nothing; that overload probably resolves to null and hits the early return. Deleting the last child by path leaves `<r></r>`. Deleting the root leaves `DocumentElement` null and must not throw.

The same test class lacks coverage for `IsValue`, `IsGroup`, `IsObject` and the copy helpers, so I add a second test. Text-only and empty elements count as values. An element whose children carry no id counts as a group. An element with an `id` child counts as an object. `CopyNode` with a fresh `XmlFunctions` keyed on "id" should rebuild the ancestor chain in an empty target and keep each object's attributes and id. `CopyNodeWithId` appends just the attributes and id. `CopyEntireNode` appends an exact copy. `CompareAttributes` is true for that copy and false against an element with different attributes.